The preview and tree-layout code refers to `Size` without qualification. Inside the Qualerel namespace that name no longer reliably means the WinForms drawing size, so the build breaks or binds to the wrong type. Every use that means the drawing size must resolve correctly again, with no change in behaviour.

In the thumbnail preview form, `source` starts as `Size.Empty`, and the form's own `this.Size` is set to `new Size(width + 2 * this.padding, height + 2 * this.padding)`. The form's Size property needs System.Drawing.Size. The cause is probably a project type called `Size` in or near the Qualerel namespace. The `info.size.width` on the work rect hints at one. A name declared in the enclosing namespace wins over a `using System.Drawing` directive, so bare `Size` no longer binds to the drawing type. I could rename the project type or add a using alias per file. Fully qualifying `System.Drawing.Size` at each use is the smallest change, though, and leaves the other type alone.

The same fix is needed wherever `Size` is meant as the drawing type. That includes the checkbox `MeasureSize` overrides, `QueuePreview`, `TakePreviewWanted` and the `wanted` tuple field. The values stay the same: a 200 by 120 fit with padding 6 should still give a 212 by 132 form. A check should confirm the project compiles and the preview keeps that size.